The test fixture that spins up the UI thread leaves things behind. Its Dispose hides the base class's Dispose instead of overriding it, so depending on how it is called, one of the two cleanups never runs. The device discovery singleton used on the UI thread is never silenced either. Separately, the game-shift test's helper service sometimes survives its "kill" and keeps running after the lock file is deleted. Cleanup should be reliable in both places.

The fixture declares `public new void Dispose()`, which hides the base fixture's `Dispose` rather than overriding it. Which method runs depends on the static type or interface the caller goes through, so either the base cleanup (silencing every tracked discovery and removing registry entries) or this class's event unsubscriptions get skipped. I'll make the base `Dispose` virtual and this one an override. I still need to confirm the override chains to `base.Dispose()`. I'll also expose the base's `discoveries` list as protected, so the UI-thread setup can register `BRATADEXDeviceDiscovery.Instance` right after creating the `CustomApplicationContext`. Then its registry monitor is silenced like the others and doesn't keep reacting after the test.

In the game-shift test, the finally block runs an external `kill` with the service pid and waits up to 10000 ms. That sends SIGTERM, and a process started as a child of the test host can inherit a signal mask that blocks SIGTERM. The wait then just times out, and `File.Delete(lockFile)` runs while the service is still alive. Killing it outright with `service.Kill()` can't be blocked, so an unbounded `WaitForExit()` is acceptable and guarantees the process is gone before the lock file is removed. The assertion on `ReadGameShiftValue` should then see a stable state, and disposing the fixture should leave no discovery still listening.